The quest and home-screen UI has almost no test coverage beyond the quest menu cards and their timers. The royal quest info popup, the quest bubbles, the home tutorial steps, the machine level bonus with its progress dots, and the in-game side panel can all break without any test failing. I want tests that run these pieces through the simulated host and check what a player sees: when each appears, the text it shows, what a click does, what gets saved, and which window opens at the next scene start.

The test class already covers the quests menu cards and their countdowns, for example that the "Spin 5 times" card shows a timer near 44 or 45 minutes. The shared helpers exist too: Gm builds a GameManager at a given level, Fill and Create set up components, StoreQuest and Reload seed in-game quests, Scene, Bubble and Menu build windows, and Host.Run and Host.Step advance frames. Nothing uses them yet for QuestInfoWindow, QuestBubble, QuestBubbleSimple, Tutorial, LevelBonus or SideInfoWindow. So the gap is tests, not the components. I plan to add one test per component, with the two bubbles sharing one, in this file and change no production code.

Several components need a tk2dSpriteCollectionData to resolve sprite names such as "btnSpin" or "progressPoint_on". Loading real assets in tests is awkward, so I'll add a small private Sprites helper that builds a collection from bare names. That is all the lookups need.

For the royal popup I want the exact thresholds. At level 30 with the SPINS stat at 25, the popup shows "Spin 100 times", "25 / 100", an Info label, a bar clipped to 0.25, and then hides itself. At 26 it stays hidden, at 99 and 100 it shows again, and at 100 it reads "Completed" with a Claim button. At 101 nothing shows. When the claim is taken, the window hides, tut_home_quest is saved, and openWindowAtSceneStart becomes questsMenu. That static has to go back to none right after the check or it leaks into later tests. Dropping to level 29 must stop the popup even at 25. A small closure that sets the stat, calls TryShow, runs the host and reports visibility keeps these steps short.

For the bubbles I check the rendered values: "40x", the btnSpin icon, "50,000" reward, and a "Time:" countdown matched loosely because the clock can tick across a second. I also check the simple bubble's count. Then both bubbles share one loop. After a click the bubble is still active ten frames later, then inactive, sitting on the quest button at about 0.1 scale, and the windows stack is empty.

The tutorial test needs a tagged camera and a "home_play" target. It should pin the arrow position, the shade alpha, the flipped arrow, the text "Tap here to play!", a spotlight mesh with triangles, and the target moved to the tutorial layer and highlighted. A second check must return false while the step is active. After the click the layer returns to 0, the shade hides and tut_home_play is stored. With that flag cleared, level 4 still shows nothing.

For LevelBonus over levels 10 to 20 at level 15, I expect five lit dots with the arrow under point_4, the lock shown, "LEVEL 20" and the gray material. At level 20 I expect nine dots and the lock gone. Two rapid clicks must pay 1000 only once, and a later Init must keep the button hidden because machine_bonus_2 is saved. The side panel test covers the texts, the swipe to -353 and back to -40 via Input.SetTouches, completing the quest to show Claim and hide the timer, and then a new HomeController opening the menu at its in-game tab. After that openWindowAtSceneStart should be none again.